In the date/time JSON contract, the local variables that hold the offset from 1970 are called `ticks`, but they hold milliseconds. The doc comment on CreateDateTime even has to warn readers that the name is misleading. This invites bugs, such as someone passing the value to a ticks-based API. The names should match the unit, and behaviour should not change.

CreateDateTime parses the string with NumberContract.CreateLong, stores it in `ticks`, and adds it to Date1970 through TimeSpan.FromMilliseconds. The two write methods, the one that appends with `(..., 0, 0)` and WriteStr, compute `(long)(dateTime - Date1970).TotalMilliseconds`, store that in `ticks`, and append its string. So every one of these values is a millisecond count. The name matches .NET's Ticks property, a different unit, so the current name is wrong in a way that could lead someone to misuse it. I will rename each of these locals to `milliseconds` and trim the doc comment's "despite the variable name" clause, since it will no longer apply.

This is a pure rename of locals, so the public signatures, the serialized format, and the existing truncation of sub-millisecond precision all stay the same. I'll keep the comment about that truncation. I'm not changing the unit itself, because that would break existing JSON. Existing round-trip tests should pass unchanged. If there isn't one yet, a test should check that "1000" yields 1970-01-01 00:00:01 and that writing it back gives "1000".